The smooth-move coroutine takes a parameter called "duration", but it is really a rate: a larger value makes the move finish faster, not slower. Anyone tuning it from the call site gets the wrong idea, and the comment has to explain around the name. The parameter's name and its docs should say what it actually means.

SmoothMoveToPosition eases toward its destination by lerping a fraction of the remaining gap each frame. The fraction is Time.deltaTime times the "duration" argument. The loop keeps going until the object is within 0.01 of the destination. So the argument scales speed. At 60 fps and 16, each frame covers about 0.27 of the gap, and if the product reaches 1 the Lerp snaps straight to the target. The existing comment even opens by admitting that "duration" is a rate. That is a naming problem, not a behaviour problem, so I'm renaming the parameter to speed and updating the XML param doc and the comment. I'm not converting to a real duration, because that would change how existing callers' values behave.

The change is behaviour-preserving. Positional callers don't care about the name, but I should grep for any named-argument calls. The same misnamed coroutine exists in OREquippableMenuItemController, so I'm renaming it there too to keep the two consistent. Other vague names, such as messagingFrequency, which is really an interval, and the t/t2 tweens, get the same clarity pass. Since nothing functional moves, a test only needs to confirm that a given speed still converges to within 0.01 as before.